The API integration tests send JSON requests and read JSON responses through a small set of home-grown shortcut calls on the test client: Post, Put and Read. They wrap what the standard JSON extensions on HttpClient already do. This means every reader has to look up what the shortcuts actually send, including their serializer settings. It also means another piece of test plumbing to maintain. The wanted outcome is that the tests use the standard HttpClient JSON calls directly, with the same request bodies and the same assertions. The tests must keep passing against the endpoints they cover today.

Across these test classes the requests go through thin wrappers. `Client.Post` and `Client.Put` take a route and an anonymous object and return the response. `Read<JsonObject>` parses a response body. I see them used for Sklads creation and update in the third-party sync test, for the lastquery update in the licence test, and for a POST that must still return "1" when the third-party URL is unreachable. The same pattern runs through SkladsTests, ShoppingListTests and InventoryTests. These tests already call `GetAsync` and `GetFromJsonAsync` directly, so the wrappers cover the write side plus the `Read` parsing of responses. That inconsistency is what I want gone.

I am replacing each call one-for-one with `PostAsJsonAsync`, `PutAsJsonAsync` and `Content.ReadFromJsonAsync<JsonObject>()`, and leaving the payloads and assertions untouched. I am not rewriting the wrappers to delegate, because that keeps the indirection I am trying to remove. The main risk is serialization. The standard extensions use System.Text.Json web defaults, with camelCase names and their own decimal and DateTime formatting. The wrappers may have used different options. The server probably binds case-insensitively, and responses are already read with lowercase keys such as "nazov". I still need to check the wrapper's settings and any payloads with dates, such as ExpiryDate and DateCreate, or decimals such as Cena and PriceAfterDiscount. Those are where a mismatch would show up.

Every test file using the wrappers needs the same treatment. Once nothing references them, the extension class that defines them can probably be deleted. I will search the test project for remaining callers before removing it. No new tests are needed. The existing assertions already pin down the behaviour: the "OK" and "1" bodies, the BadRequest messages for a duplicate barcode and a missing name, the 404 body for an unknown barcode, and the fields received by the third-party listener. All of them have to pass unchanged.